In the cinema jobs tests, the pen-request count query is written out twice within one test. Another test digs the popup message out of the popup's transform by path instead of reading it the way the rest of the test class does. This makes the assertions noisy and easy to let drift apart. Both should be simplified without changing what the tests check.

The double-tap test counts server requests that start with "se|" and contain "|pen|". It stores that count in `before` before the two `ClickYes` calls. After `World.Settle()` it runs the same LINQ expression again and asserts the count went up by exactly one. If someone later edits one copy of the filter, say the prefix or the field name, and not the other, the test could pass or fail for the wrong reason. So I'll hold the query in a local `Func<int>` and call it at both points. That keeps it next to its only use. A class-level helper would be more machinery than one test needs.

The ending test reads the popup text via `PopupManager.instance.popup.transform.FindChild("UI/msg").GetComponent<UILabel>()`. The class probably already has a `PopupText()` helper doing that lookup, which I still need to confirm. If so, calling it puts the child path in one place. What the tests pin down stays the same: exactly one extra pen request after the double tap, and the popup showing "ending seen". No production code changes.